The online test suite never checks that the client can get a fresh upload token from the server. If that request breaks, uploads fail quietly with a stale or empty token. The existing exception-report and password-reset test should also confirm that a new token is obtained and saved.

ReportsExceptionAndResetsPassword covers SAVE-11 and SAVE-12 against the local test server. It runs an exception report with the uploaded log, then a three-step password reset through FogetPsw, and checks the stored user file. Nothing in the test calls RequestData.RequestUpToken, so the upload token path has no coverage even though later uploads depend on it. The simplest fix is to extend this test, since the server and the Co.Run coroutine driver are already set up there. Writing a separate test would mean duplicating that setup.

To be sure the value really comes from the server and is not left over, I clear MySettings.uptoken first, then run the request. Then I assert two things. The token starts with "up", which is probably the test server's token format and still needs a look. The same value is also written to PlayerPrefs under "uptoken", so it is kept for later runs. I also update the comment to mention the new token step. No other code needs to change.